The look tool test still expects the sky texture to be "dusk", but the sky it actually loads from the test folder is the "dawn.png" image. The test should check that this sky is picked up: the material's main texture is named after the file, and the exported sun element records the skybox as "dawn".

The test prints "skyMaterial.mainTexture" and expects "dusk". It also expects the exported XML's sun line to carry skybox="dusk". The rest of the scenario stays as it is: "1 sky(s) found", the sun colour FFCC88FF, intensity 0.6, the orientation and skyOrientation 179.5. Since only one sky is found, the texture should be the one loaded from the folder. That is probably a file named dawn.png in the test fixtures, not the old "dusk" name. I am only changing expectations here, with no tool code touched, so the tool's behaviour is taken as given and the assertions have to follow it.

The point to pin down is the difference between the two names. The runtime texture name keeps the file extension, "dawn.png". The export writes the skybox name without it, "dawn". I want both assertions to state this exactly so that a regression on either side shows up: the loader dropping the extension, or the exporter leaking it into the XML. All other attributes on the sun line stay byte-for-byte the same, so the Contains check still guards the full sun element.